The test console can't simulate the master client changing hands. So nothing covers a player who held a size under a host running the mod and then gets a master without it, where scrolling up should still bring them back to normal size. The console needs a way to hand mastership to a chosen actor.

The console's Run switch handles hold, release, up, down, wait, receive, dead/alive and pause/resume, but has no command that changes PhotonNetwork.MasterClient. The case I want to cover starts with the host setup, where the local player is actor 1 and master. The player holds a size, then mastership moves to actor 2, which presumably doesn't run the mod. The plugin's fixed-request path returns early when the scroll direction matches FixedShrunk, so an "up" after the handover would probably leave the old factor in place. That path has to change so "up" releases a non-1 LocalFactor, and I'll add a "master ACTOR" command so a test can drive the handover.

The command takes exactly one integer argument and returns false otherwise, which prints the usage line. That line needs the new command listed. If the number is the local actor, I assign PhotonNetwork.LocalPlayer so identity checks against the local player still match. For any other number I create a new Player for that actor.

The test should do hold C, up, master 2, up, and then expect actor 1 at size 1. After the 2-second mute window passes, a forced growth apply should play the screen effect exactly once.